The INI helpers call the ANSI kernel32 profile functions, GetPrivateProfileStringA and WritePrivateProfileStringA, but their section, key, default, value and file-name strings carry no explicit marshaling. How they reach native code therefore depends on the Declare defaults. These arguments should be stated explicitly as null-terminated ANSI strings, matching what the "A" entry points expect. That way reads and writes, including non-ASCII text and calls that pass Nothing, behave predictably. The read buffer and the public wrapper signatures should stay as they are.

Inside Win32Wrap, GetPrivateProfileString_orig and WritePrivateProfileString_orig alias the "A" exports of kernel32. Only the read buffer sReadBuf has an explicit marshaling attribute, VBByRefStr, which lets the native side fill a preallocated VB string in place. AppName, KeyName, keydefault, FileName and lpString are plain ByVal String. Their conversion is left to the Declare statement's implicit rules. The ANSI entry points need single-byte, code-page-encoded, null-terminated strings, and I want the declarations to say that directly rather than rely on a default.

The fix is to mark every ByVal String parameter on both declarations with MarshalAs(UnmanagedType.LPStr). I keep VBByRefStr on sReadBuf because the read path depends on the caller padding that buffer and the API writing into it. Switching to a StringBuilder would also work, but it would change the public GetPrivateProfileString wrapper, whose ByRef String signature callers depend on. The other obvious route, moving to the W entry points with Unicode marshaling, changes encoding behaviour for existing INI files. That is a larger decision than this one. lngBufSize and the Integer return values stay as they are.

Nothing needs to carry through correctly. LPStr marshals Nothing as a null pointer, and the profile APIs give null arguments special meaning. A null AppName or KeyName on read enumerates names. On write, a null lpString or KeyName removes entries. Text outside ASCII, such as Japanese values, goes through the system ANSI code page under LPStr, which is what the A functions read. The wrappers that call the _orig functions should need no change, though I should check whether any caller passes values the current code page cannot represent.

A test should round-trip a value through the write and read wrappers and compare the result, including a non-ASCII string. It should confirm that keydefault comes back for a missing key, and that the returned character count matches the text. It should also confirm that writing with Nothing as the value removes the key, and that reading with Nothing as KeyName still returns the key list.